The localization loader's constructor uses throwaway names such as Ta, str, array, s and array2, and that makes the parsing of each language file hard to follow. The names should say what they hold, and parsing behaviour must stay exactly as it is. Other scripts need the same tidy-up.

The constructor loads the TextAsset at "lang/" + Lang.language and splits its text on '\n'. For each line it splits on '=' and skips any line that yields fewer than two pieces. It logs the key and the value, then calls dic.Add with the first and second pieces. Nothing here is broken. The names just hide intent: array2 is really a key/value pair, and str only exists to be split. I'll rename to asset, lines, line and pair, and split asset.text directly instead of going through a temporary.

This has to stay a pure rename. The existing comments already record the quirks: anything after a second '=' is dropped, and a repeated key makes Dictionary.Add throw. Both remain, and so does the null check. Carriage returns left by '\n'-only splitting also stay as they are. Checking that the same dictionary contents come out for a sample language file would confirm that nothing shifted. The same cleanup goes into ArenaControl's spawn code, where the "as GameObject" cast on a generic Instantiate result is probably unnecessary.